When one scale-sold product is in two active discount promotions at once, the price sent to the barcode scale should be the lower of the two. Nothing guards this today, so the later promotion could silently replace the better one, and the scale label would show more than the shop intends to charge. I want a regression test that pins down this behaviour, including the case where the pricier promotion is processed second.

Scale prices come from BarcodeScaleParameter's private CalculatePromotionProducts. It takes the product list and the store id and returns the goods with SpecialPrice filled in from the cached PromotionEntity data. When two promotions hit the same SpecId, the loop probably visits them in turn. A plain assignment would let the last promotion win rather than the cheapest. That is exactly the overlap case I can't see covered, so I'm adding a test to the existing back-office test class rather than changing production code.

The test inserts two PromotionTicket rows of type p_d_s_zjzk, each with a matching PromotionProduct on spec "bsp-s". They use discounts 80 and 90, ids "bsp80" and "bsp90", and a date and time window wide enough to always be active, with DayType "N". The 80 one is inserted first, so the higher price most likely comes second. The promotion cache is cached, so I force a reload with GetCacheList(PromotionEntity, true) before pricing. The method is non-public, so I call it through reflection with the instance binding flags. For a sale price of 10.00, the single result must have SpecialPrice 8.00.

The test writes to the shared database, so cleanup must run in a finally block. It deletes the ticket and product rows whose ids start with "bsp" and reloads the cache again, so later tests don't see stale promotions. If the test ever fails, the likely fix is a minimum comparison in the pricing method instead of overwriting.